Across the hand-written render builders, AddAttribute calls wrap their values in casts that add nothing, such as (Action<int>) on lambdas or (object) on plain values. They clutter the components and hide intent. Remove them with no change in behaviour.

In this grid setup, the PageSizeChanged and PageChanged callbacks go through EventCallback.Factory.Create<int>, and each lambda is cast to Action<int> first. Once the generic argument is given explicitly, the lambda value => SelectedPageSize = value (and the same for CurrentPage) should bind to the Action<int> overload on its own, because an assignment lambda yields an int, which cannot match a Func<int, Task>. The cast therefore only adds noise. I drop it rather than write the lambda some other way, since the attribute names, sequence numbers and target properties all stay the same.

The same cleanup goes across the other builder components: (object) boxing on AddAttribute values, casts on Data collections and on handler method groups. One thing needs a look. Where a cast picked an overload, removing it could change which AddAttribute or Create overload is chosen. A method group like LoadAnadromikaErgazomenoiGroupedList might become ambiguous, so those cases need a compile check. A render test should confirm that paging still updates SelectedPageSize and CurrentPage.